The menu icon view ignores the title attributes set in layout XML, and its title text never shows the configured color. Titles on these icons should pick up the title and color declared on the view, so menus look as designed instead of using defaults.

In the constructor I call ObtainStyledAttributes with Resource.Styleable.exit_view, but then read values with MenuIconView indices such as MenuIconView_MenuIconTitle. The index constants belong to a different styleable array than the one passed in, so the TypedArray probably doesn't hold the MenuIconView attributes at those positions. That means the title, and likely the title color and size, come back wrong or as defaults. The fix is to obtain the attributes with Resource.Styleable.MenuIconView so the array and the indices match. Remapping indices or reading from exit_view would just keep the mismatch.

Further down, where I set up titleView, I set the text size in pixels and the text, but never apply titleColor. Even with correct parsing the color would be dropped, so I also call titleView.SetTextColor with titleColor. I still need to check what titleColor defaults to when the attribute is absent. A test should inflate the view with a title and color set in XML and check that titleView shows both.